In the research list, a row that was once shown as locked keeps showing the lock after it moves to another state, such as ready or in progress. The row should show the lock only while its slot is actually locked. Separately, the remaining-time label is wrong once a research has a day or more left. It should read as hours, minutes and seconds, with the days counted into the hours.

SetState starts by hiding each state part: openableState, readyState, progressState, the complete buttons and the progress label. It then turns on the one that matches the slot state. lockState is the only part it never hides, so a row that was LOCK and then switches state keeps its lock overlay. Adding lockState.SetActive(false) to that reset fixes it, and the LOCK branch's comment needs updating to match. I'd rather do this than hide the lock in each of the other branches. It keeps one reset spot and covers any state added later.

The timer text is built from _leftTime.ToString() and cut with Substring(0, 8). That only works when the text is "hh:mm:ss". With days, ToString puts a day prefix like "1.02:03:04", and the first eight characters come out garbled. Instead I'll format it directly as two-digit hours from (long)TotalHours, then Minutes and Seconds, so 26 hours reads "26:03:04". A test should check under one day, over one day, and that a row going from LOCK to READY or PROGRESS no longer shows lockState.